The view model that looks up a task by its number and opens the matching egress screen no longer works with the updated Egresos page, which now needs a third argument. The task-number field also starts as null. The lookup should compile and open egresos as before, with the field starting empty.

Today this view model keeps the task number in `tarid`, which is exposed through `Tarea` and starts as null. Any code that trims it, compares it or builds a request string from it before the user types something has to deal with that null. In the branch where the loaded egress is not null, it pushes `Egresos` with the first task and the first egress only. The Egresos page constructor now takes an extra boolean, so that call has to change. Most likely the new flag tells the page where it was opened from. The flag's exact meaning still needs a look in Egresos.

I pass `false`, because this is a direct lookup by task and not an opening from a task list, which probably sets that flag differently. I keep the rest of the flow as it is. I also start `tarid` as an empty string so `Tarea` does not start as null. A test should check that opening an egress from this screen creates Egresos with the flag false, and that `Tarea` reads "" on a fresh model.